In CopyActiveObjects, the local list that gathers the copied LOD objects is named as if it only ever held short-legs copies. It actually holds long-legs copies too, and it also takes copies of every entry in LodObjects. The misleading name makes the method harder to read and maintain. Rename the list so it describes what it really holds, and change nothing about how the method behaves.

The method starts with an empty list of lists. If the first entry of _shortLegs is active, it replaces the list with one single-item list per instantiated short-legs object. Otherwise, if the first entry of _longLegs is active, it does the same with the long-legs objects. After that it walks LodObjects by index, adds an empty inner list whenever the outer list is too short, appends an instantiated copy of LodObjects[i], and returns the result. Calling this variable shortLegsLODObjects is wrong on two of those paths, so a reader could easily think the long-legs branch is a bug. A name like copiedLodObjects says what the list holds on every path.

This is a rename only. Every use of the variable sits inside this one method, so nothing outside it needs to change. I'm leaving the logic alone on purpose, including the FirstOrDefault().activeSelf calls, which would throw on an empty collection. Fixing that, or merging the two near-identical Select lambdas, would change behaviour and deserves its own change. No new test is strictly needed; any existing test of CopyActiveObjects should still pass with the same per-LOD grouping.